The accounting-integration business object (the one mapped to the saIntegr table) is still written against the old attribute vocabulary. The base library now exposes its column domains and CRUD flags differently, and other business objects have moved to the new form, so this class needs to follow. Its key mapping is also wrong. Changing an integration number on update never writes the new value, and delete filters on both the original and the current number. The class should compile against the current base definitions, and renaming a key should persist the new number.

Today the class reads `ColumnDomain` and the CRUD flags through an ordinary namespace import of `Drarara.Base.DefinicionBO.DatabaseTableATR`. It uses `OperationDatabase.*` values and domain names like `CharacterVarying`, `Character`, `Date` and `Bit`. The sibling classes being brought up to date use `using static Drarara.Base.DefinicionBO.DatabaseTableATR`. That tells me `DatabaseTableATR` is now a type whose members are meant to be referenced unqualified. Those members are the nested `ColumnDomain` and `CRUD` and named operation values such as `Crear`, `Buscar`, `Actualizar`, `Eliminar`, `Navegar` and `ProximoCodigo`. The old spelling probably does not resolve any more, so the first job is to switch the import and rename every domain. `CharacterVarying` becomes `VarChar`, `Character` becomes `Char`, `Date` becomes `DateTime`, and `Bit` becomes `Boolean`. `ChequeDevueltoVentaBO` does the same thing, and the new Nomina objects already use `VarChar`, `Char` and `SmallDateTime`.

The domain renames are mechanical, but the date one deserves a thought. `Fec_Emis`, `Desde`, `Hasta` and `FecCom` move from a date domain to `DateTime`. The properties were already `DateTime` in C#, so nothing changes on the object side. Whether the adapter now sends a time component where it used to truncate is something I still need to check in the base layer. `FecCom` keeps `Nullable = true`, and sizes on the char columns (20, 6, 12, 50, 60) stay as they are.

The real behavioural problem is the dual mapping of the key. The doc comment says `Inte_NumOri` carries the old value for update and delete, and `Inte_Num` carries the value for insert and select. The attribute on `Inte_Num` says something else: Insert, Delete and Select. So Delete is built with both columns, and Update never gets the current number. Renaming a record's code can therefore never reach the database. The fix I want matches what `ChequeDevueltoVentaBO` and the Nomina objects do. `Inte_NumOri` (with `GetObjectOld = true`) is used for update and delete. `Inte_Num` is used for insert, select and update, so the update carries the new value while the filter uses the old one. I'll rewrite the comment to say insert, select and update.

The placeholder "Campo" column at class level currently claims `OperationDatabase.All`. In the other objects it is marked either `ProximoCodigo` or `Navegar` (with `ValorCtte`). I'll mark it `ProximoCodigo` here, the same as `ChequeDevueltoVentaBO`. That probably keeps it out of ordinary CRUD statements and limits it to next-code lookup. I still need to confirm what the base layer does with that value.

I could instead write the CRUD values the way the new Nomina classes do, as `(int)(CRUD.Insert | CRUD.Select | CRUD.Update)`. Both styles apparently work, since those classes use the cast form and `ChequeDevueltoVentaBO` uses the named values. The named values read closer to the domain language, and they match the other Administrativo object being changed alongside this one, so I'll use them here. Other Administrativo business objects still on the old import will need the same treatment, and I'll look for them rather than assume they are covered.

A test should pin down the key behaviour. On update with a changed number, the statement should set `Inte_Num` to the new value and locate the row by `Inte_NumOri`'s old value. Delete should use only the original number. Insert and select should use only `Inte_Num`. A second check should confirm that "Campo" does not appear in insert, update, delete or select. Finally, a round trip of a record with dates and boolean flags should come back unchanged.